The fade timer handler in this form names its opacity step `soter`. The name is unclear and says nothing about the value being the per-tick opacity change. Give it a name that says what it is, so the fade logic reads plainly. Fade behaviour must not change.

The timer_formstyle tick handler sets a local double, `soter`, to 0.1. When `showing` is true, it raises Opacity by that amount. When the next step would reach or pass 1, it sets Opacity to exactly 1 and stops the timer. When `showing` is false, it does the reverse down to 0. The logic is sound, but `soter` is an unclear word. A reader has to work out from how it is used that it is the per-tick step.

I am renaming it to `inc`, a short name that reads naturally in `this.Opacity + inc` and `this.Opacity - inc`. I keep it as a local rather than lifting it to a field or constant. It is used only in this handler, and the existing comment already explains the 0.1 step. The value, the `>=` and `<=` checks, the clamping to 1 and 0, and the timer stops all stay exactly as they are. No other code refers to a local, so nothing else needs to change. A quick check that a fade in and a fade out still end at full and zero opacity is enough.